The generated wrappers for GroupDefaultValue, importvarmap, the contact-history collection, the subcontractor report types and others call their native entry points through two different classes. GroupDefaultValue still goes through NativeMethods for its group and command ID accessors, the padding and initialise calls, and freeing its native record. Every wrapper should reach the native code through the one class that holds those entry points, with the same behaviour as today: the same values back, one free per owned object with the right size, and the wrapper kept alive across each call.

In this wrapper, each member passes this.NativePtr to a NativeMethods function and then calls GC.KeepAlive(this). That covers GetGroupID, SetGroupID, GetCommandID, SetCommandID, RemoveSpacePadding, AddSpacePadding and Initialise. The release path copies the pointer, sets NativePtr to null, and calls NativeMethods.delete with 8u, which the comment gives as the size of the two four-byte fields. The problem is only which class receives these calls. The other wrappers, such as importvarmap and CBContactHistCollection, are moving their calls to Module1. GroupDefaultValue should match them so that one class owns the native surface.

I am pointing every call straight at Module1 rather than keeping NativeMethods as a forwarding layer. A shim would leave two names for the same exports, and the generated files would drift again. Nothing else in these methods changes. The KeepAlive stays after each native call, so the finalizer cannot free the object while a call is still running. The pointer is still cleared before delete, so a second release frees nothing. The size stays at 8u here and at 9572u for importvarmap. The exact export names, such as GroupDefaultValue_getGroupID, must match what Module1 declares, and I still need to check that for each one.

The same move runs through the other wrappers. Some of them also gain pointer-taking constructors with an ownership flag, a Release that frees only owned instances, and MoveNext and Reset on the subcontractor enumerator. Any remaining NativeMethods references across the project probably need the same treatment. A test should set and then read back the group ID and command ID. It should also check that disposing twice calls delete once, with 8, and leaves NativePtr null.